The Android Fling player code dispatches on AsyncMethodType, but several of the enum member names it compares against no longer match how the enum is now declared, so this part of the project no longer builds. Each asynchronous request should be routed under the enum's current names, with the same remote player behaviour as before, including the rule that a failed media-source set is still reported as success.

Today the task-building branch compares asyncMethodType against Position, MediaStatus, ResetPlayer and SetMediaSourceURL. It maps them to remoteMediaPlayer.Position, Status, Stop() and SetMediaSource(url, metaData, true, false). The failure handler also checks SetMediaSourceURL to log a warning and report success anyway. The enum's members have probably been renamed elsewhere to Postion, Status, EndSession and SetMediaSourceToURL, so these comparisons need to follow. The existing warning text already says "SetMediaSourceToURL failed", which fits that name. I will use the members exactly as the enum now spells them, including Postion, whose spelling is unclear to me. Correcting it would mean changing the enum and every other user of it, and that is a separate change. I am also not adding alias members to the enum for the old names: having two names for the same value would let callers drift apart.

Only the names change here. EndSession still maps to Stop(), and the other members keep their existing calls. The swallow-on-failure rule stays tied to the set-media-source member, and it has to be renamed in both places it is checked. If only one were renamed, the other check would still use a name the enum no longer declares, so the project would still not build. Other callers and platform implementations that use the old names still need a look. A test should check that each enum value produces the same remoteMediaPlayer call as before. It should also check that a failed SetMediaSourceToURL is still reported as success while other failures are not.